Several spots in the SoE parameter handling and the bit-copy helpers carry explicit casts that convert values to the type they already have. They add noise, hide what the real types are, and raise redundant-cast warnings from the analyzer. Remove these needless conversions without changing any behaviour, so the code reads cleanly and the warnings go away.

In the SoE parameter lookup, `iDet` is cast to byte before it goes into `sl.mailSoE.GetSoEPar`, and `tpar.Attr.DataObjectLen` is cast to UInt16 when it builds a `tData`. In the two bit-copy routines, the final-byte mask is recomputed with a ternary that picks between `mask` and `allBits`, and the result is cast back to byte. Each of these casts is only redundant if the operand already has the target type. I still need to confirm that `iDet` is declared as byte, that `DataObjectLen` is a ushort (or whatever the `tData` constructor parameter is), and that `allBits` is a byte. If `allBits` turned out to be an int, dropping the cast would stop the ternary from compiling, so the compiler will catch a wrong assumption there. The two argument casts could instead bind silently to a different overload, so `GetSoEPar` and the `tData` constructor need checking. The `(byte)` casts around the shift that first computes `mask`, and around the final `dstArray` assignment, have to stay, because shifting and bitwise operators promote the result to int.

I am only removing casts, not renaming or retyping anything, so no other file should need to change. The existing tests for the bit-copy helpers should still pass unchanged. In particular they should cover a copy whose end lands exactly on a byte boundary, where the shifted mask is zero and falls back to `allBits`. The SoE attribute read and set path should also still produce a buffer of length `DataObjectLen`.